In the TCP settings class in Rendatro.Streams, the backing fields for Host, Port and KeepAlive carry meaningless names (qp, qq, qr). Anyone reading or debugging the class has to map each one back to its property by hand. They should have names that say what they hold, and nothing about how the settings behave should change.

The class keeps Host, Port and KeepAlive in three private fields named qp, qq and qr. Each property getter returns its field and each setter stores the value as given, with no checks, so a null host or any port number is kept. The doc comment above the fields already says they back these three properties. The short names give no hint of which field is which, so every read of a getter or setter needs a mental lookup. I will rename them to host, port and keepAlive. The field comment already explains their purpose, so renaming is enough and no extra comment is needed.

This is purely a rename. The properties keep their names, their attributes (LocalizedDescription, RefreshProperties, TypeConverter) and their behavior. The fields are private, so code outside the class cannot depend on their names. The constructor, which sets the defaults, may also assign these fields; I still need to check it and update any reference there, or the class will not compile. Reflection or serialization that works on field names would be affected, so that is worth a quick search too. A test only has to confirm that each property round-trips a value, including a null host and an out-of-range port.